The drop-indicator positioning code and the visual-state change method carry clutter that hurts readability. There are throwaway locals (`margin`, `margin2`) that copy `this.Margin` only to read one side of it. There is also a `result` variable that is returned right away, with stray blank lines around it. Please tidy this up without changing behaviour, so the positioning logic reads directly.

In the SlideLeft case the code copies `this.Margin` into a local `Thickness margin` and reads only `.Left` from it. In the slide-top case it copies the margin into `margin2`, with a different name probably only to avoid a clash with the first local inside the same switch, and reads only `.Top`. The left offset is the negative left margin minus half the indicator's `ActualWidth`. The top offset is the negative top margin minus half its `ActualHeight`. Reading `this.Margin.Left` and `this.Margin.Top` inline gives the same values, because `Thickness` is a struct and the copy changes nothing. That also removes the odd `margin2` name. I keep the comment about centring on the margin's outer edge, since it still explains the formula.

Further down, the state-change method stores the `VisualStateManager.GoToState(this, stateName, true)` result in a local and then returns it after blank lines. Returning the call directly is equivalent, and `HideDropIndicator` still runs first on its branch. No callers are affected. A test can pin down that the indicator's left and top offsets for the left and top positions stay the same for a given margin, for example -10 for a left margin of 5 and an indicator 10 wide.